Deletes of tblConfig_COS rows are not syncing reliably through the delete-tracking table. A delete that is rejected as a conflict still records a tombstone, so other clients remove a row the server still has. Deleting a key that already has a tombstone keeps the old deletion time, so clients whose anchor is past that time never see the new delete. Tombstones without a recorded client are never sent to anyone. I want only real deletes tracked, repeat deletes to count as new, and client-less tombstones sent to every initialized client.

Right now the delete command runs the guarded DELETE, where the row goes only if @sync_force_write is 1 or its ModifiedOn is not after @sync_last_received_anchor. It then stores @@rowcount in @sync_row_count and upserts into tblConfig_DeleteTracking no matter what that count is. The upsert inserts a row with Tablename, DeletedRecordId1 and DeletedByClientId when there is none. Otherwise it rewrites only DeletedByClientId. The incremental deletes query returns tracking rows whose DeletedByClientId <> @sync_client_id and whose DeletedOn falls in the anchor window, and only when @sync_initialized is 1.

I see three faults here. First, the tracking step runs even when the guard blocked the delete. A conflicting delete from one client then leaves a tombstone that every other client applies, even though the server row is still there. Second, when a key is deleted, inserted again and deleted again, the existing tracking row keeps its first DeletedOn. The new delete sits behind everyone's last received anchor and never goes out. Third, the comparison with <> is unknown when DeletedByClientId is NULL, so tombstones written without a client id are silently filtered out.

To fix the first, I wrap the whole tracking block in a check that @sync_row_count > 0. @sync_row_count is captured straight after the DELETE, so the INSERT or UPDATE inside the block changes @@rowcount but cannot change the value the sync runtime reads back. I check the captured variable and not @@rowcount again, because SET itself resets @@rowcount. This means a delete that affected nothing leaves no tombstone. That covers both the conflict case and a key the server never had. For the latter, any earlier tombstone from another client already covers it.

For the second, the UPDATE branch also sets DeletedOn = DEFAULT. The INSERT branch already leaves DeletedOn to its default, so both branches then stamp the time in the same way, and DeletedOn stays under the tracking table's control rather than being passed in. SET ... = DEFAULT only works if the column has a default constraint. The INSERT relies on one, but I still need to confirm that the constraint is a current timestamp and not a constant. Otherwise the refresh changes nothing.

For the third, the client condition becomes DeletedByClientId <> @sync_client_id OR DeletedByClientId IS NULL, kept in its own parentheses so the OR cannot leak into the @sync_initialized and anchor-window conditions. The first-sync behaviour stays as it is: with @sync_initialized at 0 nothing is returned. The comments above both commands need to say that the tracking step runs only on a real delete, that DeletedOn is reset on a repeat delete, and that the query now has an IS NULL branch.

A test should check several things. A forced or unchanged delete sets @sync_row_count to 1 and creates exactly one tracking row. A delete blocked by a newer ModifiedOn leaves @sync_row_count at 0 and no tracking row. Deleting, re-inserting and deleting the same Pkey leaves one tracking row whose DeletedOn moves forward and which shows up in the next incremental deletes window. A tracking row with a NULL DeletedByClientId comes back for any client once it is initialized. The originating client still does not get its own tombstones.